The clan info button in this town/map view needs its click listener attached and detached through the button itself, not through the view's generic click-listener helper. This is presumably because the clan button is now a different kind of control that the generic helper does not handle.

Right now every button in the view, _btnClanInfo included, is wired in the add-listeners routine through this.AddClickListener(button, listener). Each one is unwired in the matching remove routine through this.RemoveClickListener. The clan info button is probably changing type, or gaining its own listener handling, in other files. If so, the view-level helper no longer fits it, and the button should take _clanInfoEventListener directly through its own AddClickListener and RemoveClickListener. I keep the same listener instance in both routines so that removal actually detaches what was attached. I leave the other buttons, including _btnHeroInfo, on the generic helper, because nothing about them changes.

I still need to confirm that the new button type really exposes AddClickListener and RemoveClickListener taking this listener type. I also need to check that the field declaration and its binding are updated to match. A test should pin down two things. Clicking the clan button fires the clan info listener once while the view is active. After the listeners are removed, clicking it no longer fires, and repeated add/remove cycles do not stack up duplicate handlers.